Text inside framework elements ignores the element's own right-to-left setting. Measuring and drawing only use right-to-left reading order when the element's style asks for it. So an element that is right-to-left because of its host, such as a DockPanel that already mirrors its Left and Right docks, still lays out and paints its text left to right. Text should follow the element's effective RightToLeft, with the style flag still honoured, so that measured sizes match what is drawn. Separately, code elsewhere needs a way to tell when an element is in the middle of being placed and laid out by its parent.

Today MeasureText and DrawText both build their StringFormat through GetStringFormat(s, direction). That helper never reads its TextDirection argument. It sets DirectionRightToLeft only when Style.RightToLeft is true. The element-level RightToLeft property is therefore ignored for text. DockPanel's GetDock already consults RightToLeft to swap Left and Right, so layout mirrors while the text inside does not. I will change GetStringFormat to take a bool and pass the element's RightToLeft from both call sites. The flag is then s.RightToLeft || rightToLeft, which keeps the style-level switch working and adds the element-level one. Both paths get the same format from the same inputs. That matters because GetContentSize in TextElement relies on MeasureText agreeing with DrawText; otherwise trimming and wrapping can differ between measure and paint.

I am dropping the unused direction parameter from the helper rather than wiring it in. TextDirection describes turning the text, which is a different concern from reading order. MeasureText and DrawText keep their direction parameter, so callers such as TextElement and LabelElement need no changes. Whether either method uses direction anywhere else still needs a look.

I also need an internal placing flag on Element. The method that assigns x and y, resizes without notification and then calls Layout(g) will set it for the duration of that Layout call. Code that reacts to size or dirty changes can then tell a parent-driven placement apart from an external change. Which consumers read the flag still has to be checked.

A test should render a TextElement inside a right-to-left parent whose style leaves RightToLeft off. It should confirm that the measured and drawn text use right-to-left order and that measured widths stay stable.